Some calculator views and controls can't be loaded in isolation, for example in the test harness. They look up button styles, operator caption font sizes and minimum window dimensions in application resources that aren't registered there, so loading them fails. Those resources need to be available so that these views load.

This class fills Resources from lookup arrays. StyleKeys holds text block and history/memory item style names, BrushKeys entries become transparent SolidColorBrush values, and a few single values are set directly, such as HighContrastThicknessTop and the ItemSizeToVisibility converters. The keypad and operator panels probably reference more keys: the symbol, accent, operator, decimal and sized numeric button styles, the standard operator caption sizes, and the minimum window height and width. Any XAML that uses StaticResource on a key missing here fails to resolve. I still need to confirm the exact key names against the XAML.

The fix is to extend what already works. The style names go into StyleKeys so they get the same treatment as the existing styles, and the numeric values are set as doubles next to HighContrastThicknessTop. I'm choosing 14 and 18 for the caption sizes and 500 by 320 for the window minimums. They need to be doubles, not ints, because the properties they bind to are double. A test should load the affected controls and check that they construct without resource-lookup errors.